TestPerlinNoise only builds its level data when draw is set. It also sizes the level data width-first while CalcNoise indexes it row-first, so non-square sizes break. Calling CalcNoise without drawing, or with differing width and height, should still produce correctly shaped level data.

Right now Start creates noiseTex and levelData only inside the draw branch. With draw false, both stay null, and CalcNoise, which reads them, fails. levelData is also allocated as new int[pixWidth, pixHeight], yet CalcNoise writes levelData[cntY, cntX], which is row first. That only works when the two sizes are equal, as the old comment admits. So a 64-wide, 32-high grid would go out of bounds on the second dimension.

I'll move the texture and array allocation ahead of the draw check. pix and the material assignment stay inside it, since they only matter for rendering. levelData becomes new int[pixHeight, pixWidth] to match the [row, column] indexing, and both comments are updated. CalcNoise still guards its own drawing with draw, and I'll check that it doesn't touch pix on the non-draw path. A test should build a non-drawing component at 64 by 32 and call CalcNoise. It should then assert GetLength(0) is 32 and GetLength(1) is 64, and that the far column, levelData[0, 63], gets its expected value.